Local variables across the client code have throwaway names like temp, tmp and temp_List. Readers have to trace each one to learn what it holds. Give them names that say their role, such as the list of minimap entries queued for removal, without changing behaviour.

In RemoveGameObejctAll_Minimap, the code walks ObjectList_minimap and calls DestroyImmediate on each entry's GameObject. It collects every pair into a local list and then removes those pairs from ObjectList_minimap in a second loop. The comment already says why the copy exists: the collection cannot be modified inside its own foreach. Calling the copy temp_List hides that purpose, so I'll rename it removeList. I considered restructuring, for example clearing the collection outright, but this is a naming pass, so I keep the two-loop shape and change only the identifier.

The same treatment goes to matching locals elsewhere: tmpBallObj, tmpGS, temp and temp2 in the stage lookups, tempClub, tempText, and similar. Each rename has to cover every use inside its scope and must not shadow or collide with an existing name. No test should see any difference. Existing minimap and inventory behaviour should stay exactly the same, and the build should still compile.